The question bank's Excel import, where a teacher uploads a workbook of questions, reviews the listed rows and then saves them, has no test. The browser helper can only upload text, so a real .xls cannot be sent. We want a test that pins down how a workbook's rows become questions and answers, so that later changes to the import cannot quietly break it.

Today the Browser's Upload wraps its content in a StringContent, which is fine for .csv but cannot carry a binary workbook. The test helpers therefore need a byte-array overload, with both public overloads sharing one private method that takes HttpContent. They also need a Workbook helper that builds an .xls or .xlsx with NPOI from rows of text, where Nothing leaves a cell empty. That same helper serves the admin and student workbook tests, so building the file in code beats keeping binary fixtures on disk.

For the question bank test, I first create a question with NewQuestion, then upload a sheet whose header names Question Stem, Description, QuestionType, Standard, Answer and Correct?. Two rows share one stem, one with an empty Correct? cell and one with "Yes". The sheet also holds a Yes/No question and a row reusing the existing stem. The preview must list the new stem. Posting BulkUploadQAs must land on /QuestionBank. The index must then hold exactly three questions, so the shared stem is grouped into one question and the existing stem is not duplicated. I assert the list order as the existing question first, then the two new ones, which is probably creation order. The answers must start with "3|4 ✓" and "Yes ✓", so an empty cell counts as not correct. The existing question must end as "Yes ✓|No".